The Report Owners screen does not work properly. Deleting an owner fails, because the form treats the owner's name shown in the list as if it were a number. Saving an edited owner does not reliably change the owner the user picked, and it stores the wrong kind of value as the current owner setting. The screen also handles creating the database itself on first use instead of leaving that to the usual load path. Delete and modify should act on exactly the owner selected in the list, and the current owner setting should hold that owner's name.

Today the form loads owners into cboRptOwners by name and then drops the list that getReportOwners returned. When deleting, it calls deleteReportOwner with CLng(cboRptOwners.Text). The combo text is an owner name, so that conversion fails for any real name. When modifying, it builds an RMReportOwner from the edited text alone, with no id. updateReportOwner therefore has no reliable key for the row to change. It also assigns the whole owner object to RMConfig.ReportOwner, which is a string setting that the settings screen reads as a name.

My fix is to keep the list from getReportOwners on the form as ReportOwners whenever refreshReportOwners runs. Delete and modify then look up the owner with cboRptOwners.SelectedIndex and use its ownerId. I prefer this to searching for the owner by name, because names are free text and the combo items follow the list order, so the index is the direct link. RMConfig.ReportOwner gets aOwner.ownerName. One case still needs a look: both paths assume an item is selected. An index of -1, or a list that has gone stale since the last refresh, would fail, so refreshing after each delete or save matters.

For the load, I drop the Dir check and the CreateRptDatabase call. UpdateRptDatabaseSchema becomes the single entry point, creating the database from the shell file when it is missing and then upgrading it. I also make the visibility helper toggle btnSave in place of btnModify, so the button that commits an edit is the one that appears and disappears. A test should pin down three things. Deleting a selected owner removes that owner's row. Editing an owner changes the name on the same ownerId. RMConfig.ReportOwner ends up as the plain name.